The broadcast action names "MyWays.ACTION_QUIT" and "MyWays.ACTION_MAIN_REFRESH" are typed out as raw strings wherever they are sent, filtered or matched. A typo in any one of them would silently break quit or refresh. These names should live in one shared place that every screen uses.

In this file, after SwitchToMvt or SwitchToNoDep, four branches each call BroadcastIntent with the literal "MyWays.ACTION_MAIN_REFRESH". The main menu's receiver registers for that same text and matches it in a switch. The quit action works the same way across several activities: they build an IntentFilter, match it in their ActivityReceiver switch, and the options screen calls SetAction before SendBroadcast. Nothing checks that these copies agree. If one is misspelled, that receiver just stops firing.

I plan to gather both actions as constants on IntentsCatalog and point every sender, filter and case label at them. The receivers switch on intent.Action, so the values must be compile-time constants (const string) to work as case labels. A static readonly field would not compile there. The string values must stay exactly as they are so broadcasts still match. I should still search the project for any remaining literals, including comments like the one about closing the screen. A test should check that the constants equal the old strings and that a refresh broadcast from here reaches the main menu's Refresh.